In Scenario179, held-back enemy planes are released one at a time as each kill happens. The check compares the live enemy count for exact equality with a target. If two or more enemies die in the same frame, the count skips past the target and the check never matches again. No further planes are released, and the wave or the mission can stall. Kills landing in the same frame should still release the next plane and finish each wave properly.

Step1 and Step2 each compare _playFighterManager.lifeEnemyCount to _enemyNextKillCount with ==. On a match they either finish, when the count is zero, or decrement the target and release enemys[0] from its hold. The existing comment already says this relies on at most one enemy dying between frames. If the count drops by two in one frame, it lands below the target and equality never holds again. No plane gets released, and the zero branch never runs, so neither the transition to Step2 nor the success result happens.

I'll change the test to <=, so a skipped value still triggers. I'll also set the target from the live count, lifeEnemyCount - 1, instead of decrementing it. If the target only went down by one after a multi-kill, it could still sit at or above the count, and the check would fire again on the next frame, releasing extra planes. Setting it from the live count means one trigger releases exactly one plane. The zero check stays keyed on lifeEnemyCount, so reaching zero through any path ends the wave. The same comparison-and-decrement pattern appears in several other scenarios (105, 171, 12, 145, 152, 95, 165, 166, 167 and others), and those get the same fix. A test should kill two planes in one frame and check three things: exactly one more plane is released on that frame, the release continues with later kills, and clearing the wave still reaches Step2 and then success.